The UI visual element base class repeats the same clumsy pattern in every method that looks up its container. Each one declares a throwaway local named Tmp before calling TryGetUIContainer, and one lookup uses a redundant base. qualifier. This makes a small, often-read class noisier than it needs to be. I want it cleaned up to current C# idioms with clearer names, and with no change in runtime behaviour.

At present, Start and OnEnable each declare a UIVisualContainer local called Tmp only so they can pass it to TryGetUIContainer and then ignore it. The point of those calls is the side effect of caching mUIContainer. AccessEvent, AccessContainer and AccessView do the same pre-declaration and then use Tmp inside the if. TryGetUIContainer also calls base.GetComponentInParent, where the base. prefix adds nothing. Nothing visible in the class overrides GetComponentInParent, so the plain call probably resolves to the same inherited method. That is worth a quick check before I drop the qualifier.

I'll use a discard for the out argument in Start and OnEnable, which makes it obvious that only the caching matters. In the Access helpers I'll declare the variable inline in the condition and call it container. This needs C# 7 support in the project's language version. I'd rather keep the calls in Start and OnEnable than remove them, because they still warm the cache. The null-container path and the existing assumption that CurrView is set stay exactly as they are. Nothing outside this class should need to change. There is no new logic to test, but a regression check should confirm that each Access helper still runs its action only when a container is found, and that Start and OnEnable still populate the cached container.